The Airtel UPI controller no longer compiles against the shared models and HTTP client. It still refers to the old Airtel-specific request classes and check-transaction model. It also calls the bank client in a form that no longer resolves now that the client sits in its own namespace. The OBTERO controller and the XML signer have already moved to the shared request models in ETC.Models. The Airtel QR generation and transaction-status endpoints need to build against that same model set. They should keep sending the same requests to the bank, so Airtel payments keep working.

Right now this controller pulls in `AirtelNewModel` through a `using static` and builds its check-status request from `AirtelHelper.AirteHelper` types. It builds `RootObject`, `Head`, `Txn`, `TxnStatusReqList` and `StatusList` from there. It round-trips that object through Newtonsoft JSON into `CheckTran.ReqUPIChkTxn`. The result is signed with `XmlAutoSignIn.CreateSignedXml` and posted with `ApiClient.PostJsonAsyncXml`. The same pattern appears twice: once in the handler that reads the body from the request stream, and once in the one that takes `requestJson`.

The build breaks for two reasons. First, `ApiClient` is now a namespace that contains a static class also named `ApiClient`. Inside `ValleBex.UPI`, `ApiClient.PostJsonAsyncXml` binds to the namespace and finds no such member. Second, the signer file now imports `ETC.Models.OBTEROCheckTran` instead of `CheckTran`. That file is probably where `CreateSignedXml` lives, so it expects the `ETC.Models` version of `ReqUPIChkTxn`. Passing the old `CheckTran` type would no longer match, and the old Airtel helper and `AirtelNewModel` references probably no longer resolve either.

For the client calls I'll write `ApiClient.ApiClient.PostJsonXMLNew` and `ApiClient.ApiClient.PostJsonAsyncXml` in full. A `using static ApiClient.ApiClient` would also work. However, the OBTERO controller already uses the fully qualified form, and code elsewhere names `ApiClient.ApiResponse<string>` through the namespace. Staying consistent avoids a second convention.

For the models I'll import `ETC.Models` plainly and switch the builder types to `OBTEROHelper.*` and the target to `OBTEROCheckTran.ReqUPIChkTxn`. The reason to use `OBTEROHelper` rather than keep a separate Airtel helper is the JSON round trip. `OBTEROCheckTran` is documented as mirroring `OBTEROHelper.RootObject`, and the conversion only works when property names line up. Newtonsoft silently drops any name that does not match, so a mismatch would leave the attribute out rather than fail. The Airtel and OBTERO check-status payloads have the same shape: Head with msgId, orgId, ts and ver; Txn with id, note, ts, type and a status list. Sharing one builder type is therefore natural. I still need to confirm that every field the Airtel code sets exists on `OBTEROHelper.StatusList` and maps to the Status attributes. Those attributes are laneId, plazaId, ts, txnId, MID, orderID, feSessionId and channel.

Other things need a look. Dropping `using static AirtelNewModel` may remove types the QR-generation path still relies on, so I'll check that part of the file compiles. Any of those types may need to come from `ETC.Models` instead. The plain `using ETC.Models` sits next to `using static UpiHelper`, so I should make sure no short name such as `CheckStatus` becomes ambiguous. The Airtel response parsing through `Mode.AirtelQrResponse.DeserializeTranStatus` stays as it is.

A test should build a check-status request from a known `UpiHelper.CheckStatus`, convert it to `OBTEROCheckTran.ReqUPIChkTxn`, and serialize it to XML. It should then pin down the following:
- msgId is "MSG" plus the transaction id from its fourth character on, and the Txn id is "TXN" plus the same suffix.
- orgId comes from Extra1 and type is "ChkTxn".
- Exactly one Status element carries plazaId from Extra2 and laneId from Extra3.

This catches any field lost in the JSON hop. A second check can confirm that the shared client posts these bodies as application/xml.